Ordering without an account has three faults. When finalizing fails, for example with an empty basket and no open order, the customer still gets the "order received" confirmation, although no order was placed and no mail was sent. The delivery and billing country are stored as positions in the drop-down list, not as the chosen country's id, so orders carry the wrong country. The notification mail to the shop has only the customer's first name as its body, not the order text. A failure should show the error page, orders should store real country ids, and the mail should carry the proper text.

Button1_Click wraps the whole finalization in a try with a catch-all. The steps are: read the order number, update the order with the address fields, send the mail to the shop, clear the basket. The catch only calls App_Code.Error.Log(ex). After the try, the handler always calls Response.Redirect("Msg.aspx?idmsg=64"). Any failure is therefore logged and then hidden behind the confirmation message. The clearest case is an empty basket: there is no open order in state 1 for the session, so ExecuteScalar returns null and ToString throws. The visitor is told the order went through, yet nothing was sent and the basket is untouched.

The confirmation redirect sits outside the try on purpose. Response.Redirect ends the request by throwing, and inside the try the catch-all would take that for a failure. So I leave that redirect where it is. I add a redirect to WebFormError.aspx inside the catch, after the log call. A redirect raised from inside the catch is not caught by that same catch, so it ends the request and the confirmation redirect after the try never runs. This is simpler than tracking a success flag and branching after the try, and it gives the same result. The doc comment on the method and the comment at the ExecuteScalar call both describe the old fall-through, so I rewrite them: a failure now ends on the error page with no mail sent and the basket not cleared.

The country parameters @stat and @fastat take DropDownList1.SelectedIndex and DropDownList2.SelectedIndex. These are positions in the list, and they only match country ids if the list happens to be ordered and numbered like the table. I switch both to Convert.ToInt32 of SelectedValue, which is the chosen country's id. If a posted value were not a number, the conversion would throw. Because it happens inside the try, the customer would land on the new error page and not get a false confirmation. The comment about list positions goes.

msg.Body is set to TextBox2.Text, which is only a single form field and looks like a leftover. It should be mailtext, which is probably the mail text this handler already prepares; I will confirm where it is filled before relying on it. The sibling page that orders with an account has two of the same symptoms: a body taken from TextBox2 and no error redirect in its catch. It needs the same two fixes. Its order update also selects the open order by user rather than by order id, which would close the same customer's open basket in another session, so that needs to change there too.

Some things I leave alone. The subject line with its missing space before "od" is outside this task. So is the inner catch around Send that catches only HttpException; other send failures already fall through to the outer catch, which will now show the error page.

Tests should check four things. First, an empty-basket checkout ends on the error page and produces no mail. Second, a successful checkout stores the ids posted from the two drop-downs (for example 3 and 4) as stat and fastat, not list positions. Third, exactly one shop mail is sent, and its body carries the configured order text and not the first name. Fourth, on the account page, the same customer's open order in another session stays in state 1 after checkout.